Pages exported to the browser lose much of what the designer shows. Controls come out without their skins, so a RichEdit does not look as it does in the designer. Docking, ratio-based sizing, binding, minimum sizes and table settings are not carried over. Tables do not get their rows, and the layout does not adapt to the window size. A script written in a control's update event is never wired up. The runtime page should look and lay out like the designer, with skins, docked and ratio layout, table bodies and the update event all working in the browser.

generateJsStringInitControl walks divRoot and writes one init call per control into a StringBuilder. It copies only the properties named in clientPropertyNames and only the events named in clientEventNames. Right now the property list stops at geometry, colours, background images, text and font settings, input settings and a few upload fields. None of the layout properties are in it: leftRatio/topRatio/widthRatio/heightRatio, sizeRatio, dockX/dockY, lockRatio, the outer* and bind* fields, minWidth/minHeight. The table ones (columnCount, tableBody, rowCount, fieldCount, dynamicMode and so on) and the skin ones (backgroundSkin, backgroundSkin1/2) are missing too. So the browser never learns about them. The event list also lacks onUpdate.

Adding the names to the lists is most of the job, but skins need more. A skin property's value is only a skin name, and the client cannot do anything with a name. I'll branch on p.value.defaultType being "skin" before the imageFile handling. In that branch I emit a resolved JS array and continue, so the name is never written as a plain string. The skin comes from project.value.skin.loadXml on projectPath + "skins\\" + name + ".xml". It becomes [image url, clipMode, image width, image height, stretch rect, client rect], which matches the ee.setSkin argument shape the client expects. The URL is built the same way as getImageUrl builds cache URLs, but rooted at the project's /skins/ folder, not the page path. If the name is empty or loadXml returns null, I emit "" so the client treats it as no skin. The URL and clipMode go through HttpUtility.JavaScriptStringEncode with quotes, so odd characters don't break the generated script. I'm assuming loadXml returns null rather than throwing on a missing file. That still needs a look.

There is one designer quirk to match: RichEdit always draws with the "richedit" skin for backgroundSkin, whatever the property holds. I special-case that by type and property name. The other option is to make the client special-case RichEdit, but doing it here keeps the designer's rule in one place on the server.

For onUpdate, the argument list is "sender,text". I'm adding it to the existing chain of conditionals next to the onValueChange case. Upload events keep their special argument lists, and onUploadStartC still gets the trailing return true.

Table bodies need their rows built. That can only happen after every control exists, because a body may refer to other controls such as its columns. So I collect eb.initTableBody(_cN) calls in a separate builder while walking, and append them after all init code. I use the index dictionary, so the variable name matches the one declared for that control. After that, eb.processDock() has to run once, after rows exist, so the dock and ratio layout is computed against the real window size. The return value therefore becomes the controls, then the table bodies, then processDock. Both eb functions have to exist in the client runtime with these names. That needs checking, since nothing else is being edited alongside this.

To test, I'd export a page with a skinned panel, a RichEdit with some other skin name, a missing skin, a docked control, a TableBody and an onUpdate handler. The output should show a skin array with encoded URL and numbers for the panel. The RichEdit should get the "richedit" skin. The missing skin should come out as "". The handler should be function(sender,text). The initTableBody lines should come after every control init, with processDock last.